Several names in the firmware-upgrade status code are misspelled or misleading: "Uprade" instead of "Upgrade", "persent" instead of "percent", a firmware-update flag called UpdateFN, a lookup by message text named as if it looked up by code, and cryptic locals. Callers read these names, so they should say what the members actually do.

In this file, the method that copies text records from a start index keeps the record count in a variable named recInx. It takes Count once, returns null when startInx is at or past it, subtracts startInx, and sizes the array from the result. The value is a count, not an index, so I'm renaming it recCount. Nothing about the behaviour changes. FindMsgForCode compares each entry's message.ToString() with its argument, so it really looks up by message text. I'm renaming it FindMsgForText and calling the parameter message.

I'm not adding a method under the old name. Keeping the misspelled or misleading names alive would defeat the cleanup. That means every caller of FindMsgForCode has to be updated, and I still need to search the project for them. The same goes for the other renames: getCountTxtRecordsUpgradeFW, getTxtRecordsUpgradeFW, the percentProgress out parameter, and UpdateFW. I need to check the interface, its implementations and the console program together so that everything still compiles. No tests should change except for the new names.